Two operations on wrapped CalendarInfo lists pick the wrong elements. A range removal given start, step and length deletes the wrong items. With start 0, step 1 and length 3, it removes original items 0, 2 and 4 instead of 0, 1 and 2. A search with a negative end index runs one element too far. Both should follow the usual slice conventions so that callers get the elements they asked for.

The removal loop calls RemoveAt(idx) and then moves idx forward by step. Each RemoveAt shifts the later items down by one, so after the first removal idx no longer points into the original layout. With step 1 it skips every other item. The intended meaning is to remove original positions start, start+step, and so on. For a positive step the next target in the current list is idx + step − 1, which for step 1 means removing the same slot again. For a negative step the loop walks toward the front, and removing a later element does not move the earlier ones. So plain step stays correct there. I use a conditional increment rather than rewriting the loop to go back to front, because it keeps the code small. The comment needs updating to match.

The end normalisation in the search adds Count + 1 to a negative end. That makes −1 mean Count, an exclusive end past the last element. Python-style slicing wants end += Count, so −1 becomes 4 when Count is 5, and the existing cap and the empty-loop case for negative results still apply. Tests should cover removal with steps 1, 2 and −1, and searches with end −1, with end −3, and with a very negative end.